New administrators created from a template get no folder privileges. The admin is created with no folder tasks, so whatever folder rights the template defines are lost. Admins should be created with the template's folder privileges already in place, with no separate step afterwards.

Right now the creation loop calls AddUsers3 with the info from ToImaAdminCreateInfo and an empty ImaFolderTask array. The comment there says folder privileges can be added later through SetAdminPrivilege. So any folder privileges on the template are ignored at creation time, and the account ends up without them unless someone applies them by hand. As I understand it, ToImaAdminCreateInfo already builds the folder tasks from the template and puts them in info.Folders. The fix is to pass info.Folders as the second argument and correct the comment to match.

I prefer this to a follow-up SetAdminPrivilege call because it is one IMA call and cannot leave a half-configured admin if the second step fails. I still need to confirm that info.Folders is never null when a template has no folder privileges. AddUsers3 may not accept null where it used to get an empty array. A test should create an admin from a template that has folder privileges and check that those tasks are present. It should also cover a template with none.